The bar-leg length calculation in the rebar detailing code wraps the results of m_AngleMath.Magnitude in redundant (double) casts when assigning dA and dB. This clutters the code and hides the real return type. Clean this up without changing any computed values.

Right now the method takes three consecutive points from _BarCoor through m_VectorOps.GetPoint at _Line, _Line + 1 and _Line + 2. It subtracts adjacent pairs with m_AngleMath.Subtract and assigns the magnitudes of those differences to dB and dA, wrapping each one in an explicit (double) cast. It returns true on that path and false otherwise. The casts add nothing if Magnitude already returns a double, and that is probably the case, because the outputs are doubles and the cast reads like leftover noise. I still need to look at the Magnitude signature before relying on that. If it returns decimal, dropping the cast changes the compile.

I'm only removing the casts. Restructuring the point lookups would be a bigger change that nobody asked for. Behaviour should be identical: same lengths and same true/false results. A test should pin dA and dB for a known three-point bar, for example a right-angle bend with known leg lengths. Other files are getting similar tidying and need the same signature check.